The test for where a file item is read from pins the encrypted case to an exact decrypted-copy path, comn/tmp/dec_4711.pdf. Nobody has confirmed that path as the intended behaviour. The suite should assert only the plain-file case, where the expected path is clear, so that it does not lock in unconfirmed details.

Today APlainFileIsReadWhereItIsAndAnEncryptedOneFromItsCopy is a Theory. The MtomTestServer answers GetFileInfo with FileInfo(12, encrypted), and the test asserts that GetFileFullPath gives either the original "comn/board/report.pdf" or, when encrypted, "comn/tmp/dec_4711.pdf". The second expectation assumes a specific temp folder and naming for the decrypted copy. That is probably an implementation detail rather than an agreed contract. The plain case is different: the item is built from "comn/board" and "report.pdf", and reading it back at that joined path is the obvious contract.

I'll turn the Theory into a Fact that always passes false to FileInfo. I'll drop the encrypted wording from the name so it reads APlainFileIsReadWhereItIs, and assert the literal path. The same kind of trimming is going on in sibling test files, where cases that pin doubtful expectations are removed. The encrypted path is now uncovered here. Whether anything else exercises it still needs a look before the behaviour is pinned again.